The hero-unlock routine in NewTowersPanel is hard to read. The local flag that records a hero gaining a tier level is named doTierBonus. That suggests it is tied to the separate tierBonus experience value, which it is not. Each rarity branch stores a throwaway random index before using it. The tier and collection summary rows both reuse the generic name newCell2 for pooled cells of different types. I want the names to say what they hold and the small noise removed, so that later changes to this routine are less error-prone. Behaviour must stay exactly the same.

The routine builds a reward in three stages. It picks a hero from one of the rarity lists (common through mythic). It adds tier experience, and if currTierAmt reaches nextTierAmt it bumps tierLevel, sets lastTierAmt, and grows nextTierAmt by five times the new level. Then it decides whether a collection was completed, updates the summary counters, and fills pooled UI cells for the tier-level and collection rows. The flag set when tierLevel increments is called doTierBonus. Later code adds a separate tierBonus value into summaryTierExp, and doTierBonus drives summaryTierLevels++ and the "reached Tier Level" row. So the name points a reader at the wrong thing. The flag means "a tier level was gained", and I'll rename it doTierLevel everywhere it is declared, reset, set and tested.

In every rarity branch, rand2 is assigned from Random.Range(0, useTowers.Count) and used once as an index. Inlining that call into the indexer removes six near-identical two-line blocks and a repeated local name. The argument is the same, so it makes the same single Random.Range call per pick, and the random sequence and selection do not change. The empty-list hazard noted in the existing comment stays as it is. Random.Range with equal bounds returns the lower bound, so indexing an empty list still throws, and the comment remains accurate.

I considered pulling the rarity branches into a shared helper, because they clearly repeat: pick a list, pick a hero, compare numAlreadyUnlocked against a threshold (4, 3, 3, 2, 2, 1 in the branches I'm touching). That is a bigger change. The thresholds differ per branch, and the loop-until-locked logic would need careful extraction. I'll keep this pass to renames and the trivial inline, so nothing about control flow can shift.

In the summary section, both the tier block and the collection block declare a local newCell2. They are typed UnlockedCellTier and UnlockedCellCollection, and both sit next to the outer newCell of type UnlockedCellNormal. The blocks are sibling scopes, so it compiles, but "2" says nothing. Renaming them tierCell and collCell matches listTierCells and listCollCells. Each must be renamed consistently in the pool search, the null check and the text, position and SetActive assignments. If I miss one, the compile fails rather than misbehaving silently, so I have that as a safety net. The new names must not collide with anything already in the method. I'll check that tierCell and collCell aren't already declared in the enclosing scopes.

All the renamed identifiers are method locals, so no other file should reference them. Serialized fields and public members are untouched, and Unity inspector wiring won't break. The comments around the flag talk about tier experience and tier levels, and they read correctly with the new name.

There's little new to test because behaviour is meant to be identical. A useful check drives the routine with a fixed Random seed and a hero one point below nextTierAmt. It should assert that summaryTierLevels increments, the tier row activates with the "Tier Level" text, and the collection row behaves as before. The same seed should also select the same hero in each rarity branch as it did before the edit.